The save picker cannot offer any document types when working against a weldaVo server, because the server object always reports no file type mappings. Users should see the document types of the preferred library in the save picker. Those types should be fetched from the server, and a server that has not yet answered should not break the picker.

Right now `WWeldaVoServer.TypesMapping` simply returns null. Its comment says the mappings come down with the server's configuration and are not read here. The save picker therefore gets nothing to show. The server can tell us the document types, though. `RestAgency.MiscAgent.GetDocumentTypes(null, null)` returns an array of `IWAppType`. I'll build a `WAppTypes` from that array, which means adding the `weldaVo.Work.Tools.WPickerData` import, and cache it in a new `_typesMapping` field so the picker doesn't hit the server on every access.

The catch is a null answer, probably from an unreachable server or a failed call. I don't want to cache that, so the field stays null and the next access asks again. Until a real answer arrives, I return an empty `WAppTypes(null)` instead of null, so callers don't have to null-check. I should confirm that the `WAppTypes` constructor accepts null. A test should check three things: a null response gives an empty, non-null mapping; the agent is retried after a null; and after a successful response the agent is not called again.